When the launcher cannot start the x64 or x86 installer, it fails silently: the console window just closes, and the user never learns why. It should print the reason and wait until the user presses a key. Also, a 64-bit Outlook registered only in the 64-bit registry view goes undetected, so the wrong installer may be chosen.

Right now both `Process.Start` calls sit inside bare `catch` blocks that swallow every exception. After "Start:..." is printed, the program simply ends, so the window can vanish with no explanation. I'll catch `Exception ex` in both branches, print its message, and block on `Console.ReadLine` so the text stays readable. The prompt says "press any button," but `ReadLine` really waits for Enter. That is acceptable here, though `ReadKey` would match the wording better.

For bitness detection, the check only enumerates `getOfficeVersions()` in the default view. A 64-bit Outlook can be registered in the 64-bit view alone. Rather than replace the default lookup, I'll union it with `getOfficeVersions(ARCH.x64)` so versions found either way are kept and duplicates drop out. The existing loop already returns true if any version reports x64, so a mix still resolves to x64. I still need to confirm that the `ARCH` overload exists and that `Union` compares the element type by value. A test should cover an Outlook visible only in the 64-bit view, and a launch of a missing or blocked installer, which should now show the message.